Loading a saved sales delivery note (albarán) into the POS relies on a dedicated server operation that returns a ready-made ticket. The POS should build the ticket itself from the saved delivery note and refuse notes that are no longer pending, with a clear reason.

Today `RefreshEntityByAlbaran` asks the server for the ticket through `ProxiOperacionesEspeciales` with `TPV_Ticket_Por_Albaran`. When `g.Estado` is true it deserializes a `FactSimplDto`. Otherwise it pushes `g.LiteralList` into the global messages and shows them. I want the conversion to happen in the view model instead. So I add a private helper that returns the `FactSimplDto`, or null with the reasons collected in a local `LiteralList`. The caller then only swaps its success test from `g.Estado` to `dto != null`, and on failure it adds `mensajes` to the global list in place of `g.LiteralList`. The rest of the method stays the same: on failure `Entitat` is untouched, and a loaded ticket still takes the series and number on screen.

The helper reads the albarán with `ProxiGetByIdIncludesPersonalizadoGlobal`. It checks `V_DocLinEstados_GetByIds` for a pending "AV" line with that series and number. It copies the header and lines, skipping deleted lines, giving each line a new Id and taking the first lot if there is one. Then it recalculates totals and marks the ticket as added. Tests should cover three cases: a pending albarán gives a ticket whose lines and totals match; a non-pending albarán returns null with the "ya esta asociado" message and leaves `Entitat` unchanged; a failed read reports the server message.